When a scene is reloaded, a second DrawableBitmap with the same name leaves its texture and Drawable null, so drawing on it or applying it fails. A second bitmap of a name should work, drawing on the texture the first one created.

The DrawableBitmap constructor adds a fixed suffix to the name and only builds a Texture2D, a graphic def and a Drawable when GraphicFactory has no graphic def by that name. If the name is already registered, which is what happens on a scene reload, both texture and drawable stay null. Any later DrawFilledRectangle or Apply then hits a null texture. I don't want to register a second def or to remove the old one. Instead, in the already-registered branch I look up the def with GetGraphicDefByName, take the texture ID from its first sequence's first entry, and fetch that texture with GetTextureByID. Then I create a Drawable for the name, the same way the first-time branch does. The constructor comment also needs updating so it describes this reuse.

The test constructs two bitmaps named "reloaded" at 8 by 8 and fills a rectangle on the second one. It then calls Apply and asserts that Drawable is not null. Drawing and applying without throwing is the behaviour I want to pin down. A reused bitmap shares the first bitmap's texture, so its size comes from that texture and not from the width and height passed to the second constructor. That probably deserves a look for callers that pass a different size.